The tree list's node styling handler creates a new bold or regular Font every time a node is styled, and none of these fonts are ever disposed. Styling runs repeatedly while the tree is scrolled and repainted, so GDI font objects build up over time and can exhaust handles. Node styling should look the same as now without allocating a fresh font on every call.

The styling handler in TreeListController sets e.Appearance.Font to a new Font built from the current appearance font. It uses the Bold style when handle.IsModified is true and Regular otherwise. Both branches always assign because appearance objects can be reused between nodes. Every call allocates a GDI-backed Font that is never released, so a busy tree leaks font handles steadily. I want to keep one bold and one regular font as fields and reuse them. A static cache would be shared across controllers with different base fonts, so I'm keeping it per instance.

The subtle case is that the base font can change, for example through a skin or appearance change. So the cached font is rebuilt whenever its Name, Size, Unit or GdiCharSet no longer matches the incoming font. Style is left out of the comparison on purpose, because the incoming font may already be the bold one we set on a reused appearance. A rebuilt font replaces the old one without disposing it. The old one may still be assigned to an appearance, so disposing it there could break painting. The class is IDisposable, so the Dispose path probably needs a look to release the cached fonts. A test should check that styling many nodes returns the same font instance and that a different base font gives a new one.